Saving a customer order stops with a "not implemented" error as soon as the save reaches the under-cost check or the customer credit check, and block codes have no readable description. Orders need to save again, with these checks working. A row whose net price is below the article's cost plus the minimum mark-up must warn, block, or block unless the user types the password, depending on the setting. A customer with a block code, or whose exposure goes over the credit limit, must be flagged with a clear reason. Without this, orders either cannot be saved or slip past both controls.

Right now DescrBlocco, TestSottoCostoSTD and CheckFidoInsol all throw NotImplementedException. Any order save that reaches the pre-save checks fails with that error. The callers already pass in everything these methods need: price, discounts, cost kind, mark-up, what to do when a row is under cost, the password, and the account and header table. So the work is to fill in the bodies, not to change their signatures.

DescrBlocco is a plain mapping: N none, B blocked, F over credit, I insolvent, each text passed through oApp.Tr. Any other code comes back unchanged, so an unknown code still shows as something readable. For the under-cost test I read the article with ValCodiceDb on ARTICO. If the code is not found, for example on a descriptive row, the row passes, because there is no cost to test it against. strTestSottoCostoTipo chooses the cost: U takes ar_ultcos, M takes ar_cosmed, and anything else takes ar_costo. A zero cost passes unless strTestSottoCostoZero is "S", in which case the row gets its own "no cost" message. The net price applies the six row discounts one after another. The two header discounts and the payment discount are applied only when strFlprznet is not "S", since a net price already stands on its own. The floor is the cost raised by dTestSottoCostoRicaricoMinimo read as a percentage, and a price equal to the floor passes. When bTestSottoCostoOscuraCosto is set, the message leaves out the cost and the mark-up.

strCampo decides what happens next. A sends the message and still returns True. P raises an event of a new kind and compares the upper-cased answer with strTestSottoPWD. I am assuming the stored password is kept in upper case, and that is worth confirming. A wrong password gets its own message and returns False. Any other value, B included, blocks the save. The entity cannot prompt the user directly, so the password request has to go through RemoteEvent, with the typed text coming back in RetValue. The NTSEventArgs documentation needs to list the new message kind and describe that use of RetValue.

For CheckFidoInsol, bRet starts False. A blank an_blocco, or one equal to N, does not block. Any other code sets bRet True and uses DescrBlocco in the message. An an_fido of 0 means there is no credit limit. Otherwise the exposure is compared with the limit, and only going strictly over it blocks. bEraBloccato only hides the message, so it does not change bRet. I do not want to build the exposure SQL inside the entity. It belongs in the data layer as its own overridable function on CLD__BASE. That function adds two things: the undelivered share of open rows on the account's R and # orders, excluding the order being saved, and its unpaid scaden items. The entity then adds dTotDoc for the current order. That field is probably already filled by CalcolaTotali before this check runs, and that needs a look. Errors in both methods go through GestError, following the existing pattern.

Other pieces are still missing on the same save path. SalvaDocumentoTestDataComp in CLDORGSOR also throws, so it needs a real query at the same time. It should check whether the counterpart's GL account requires an accrual period, and, when module 128 is active, its CA account as well.

Tests should fix the behaviour at the edges. Account 4001 carries code I and should be refused with the "insolvente" description. Account 4002 has a limit of 100 and an unpaid item of 30. Its settled 500 item must not count toward exposure, and an order that pushes it over 100 must be refused. Article I4_C has standard cost 6 and last cost 8, so switching the cost kind should move the price floor. The tests should also cover the A, B and P outcomes, including a wrong password, and the zero-cost articles with the zero-cost option both on and off.